Several comments in the guess activity code still call the input methods by retired names such as touch, swipe, keyboard, NUMBER and BINARY_TAP. The enum now uses Assisted, Pure and Insane, so the comments mislead readers about which mode they describe. The comments should use the current names.

In this file, the summary on LoadSetup says the defaults are touch, 8 digits and base 2 when a key is absent. The comment in InitInputUnlockedImage says an input method other than TOUCH or SWIPE leaves the image unchanged. Yet the switch beside it reads the int under INPUT_METHOD as GuessValueSetup.InputMethod and has a case for Assisted. The old labels no longer map to anything a reader can find in the enum. I rewrite the default as Assisted and the fall-through as "other than Assisted or Pure". I assume Pure pairs with SWIPE, but I should check that against the switch cases before committing.

Nothing about behaviour changes, so there is nothing for a test to pin down. Comments elsewhere carry the same stale names: keyboard input in the result animation and OnInputValueSubmited, NUMBER in HandlePossibleInGameExplanation, and BINARY_TAP around ACTIVE_MARKING. All of them mean Insane, so I update them together to keep the vocabulary consistent.